The title criterion "Titre : caractères et début lisibles" in the SEO checklist still reads the title analysis result by its old member names. The scoring vocabulary is being unified across the Etsy score, the quality score and the edit service, and this call site no longer matches. The project needs to build again, and the checklist must keep awarding the same 4 points and showing the same advice.

SeoScoringService builds its checklist through Add calls. For the technical title check it calls ListingQualityAnalysis.TitleTechnical(title) and reads IsGood for the pass condition and Advice for the help text. Other parts of the codebase now use a single set of names. RuleStatus uses Pass and Blocking instead of Good, Error and Violation. ScoreRuleResult uses Evaluable, Advice and Evidence in place of Evaluated, Explanation and PointsLabel. The result returned by TitleTechnical probably now exposes Ok and Message, so the old member accesses no longer compile. I'll switch the pass condition to hasTitle && titleTechnical.Ok and the help text to titleTechnical.Message. The weight of 4 and the "warning" severity stay as they are. I'm not adding an adapter or keeping the old names as aliases, because that would leave two vocabularies living side by side, which this rename is meant to end.

Other callers of TitleTechnical probably need the same update, so I still need to search for them. The new ScoringTests should pin the behaviour down. A complete listing with full media must reach 100, with every checklist item passed and evaluated, which includes this title criterion. The weak input "MUG MUG BLANC" must score under 50 and report the repeated word and the excessive uppercase.